Two `DateLibrary` helpers misbehave on bad input. `IsoYYYYMMDDToDateTime` accepts strings of 7 to 9 characters. Those then fail deep in string slicing instead of with the intended "too short" `FormatException`. `CreateValidDate` called with day 0 effectively hangs instead of rejecting the date. Both should fail promptly with a clear exception.

In `IsoYYYYMMDDToDateTime` the guard rejects only lengths below 7. The day is read at offsets 8–9, so an input of 7, 8 or 9 characters passes the check and then fails inside `Substring`. The caller gets a confusing exception instead of the `FormatException` with the German "zu kurz" message. The fix is to raise the threshold to 10 so the guard matches the last offset actually read. The message and the rest of the parsing stay as they are.

`CreateValidDate` takes `iTag` as a `uint` and decrements it while `DayOfMonthIsValid` says no. Day 0 is probably reported invalid, so the decrement wraps to `uint.MaxValue` and the loop grinds through billions of values. I could clamp 0 up to 1, but silently inventing a day seems wrong. Instead, I'll stop the loop at 0 and let the `DateTime` constructor refuse it with `ArgumentOutOfRangeException`. A test should run `CreateValidDate(2023, 2, 0)` under a timeout and expect that exception. Existing behaviour such as 31 February becoming 28 should stay covered.